The POS sale form's keyboard handling is close to unreadable. The form-level shortcut handler, the barcode box handlers, the main grid key handler and the small helpers they call (key code, focus checks, focus and select, text trimming and comparison, logging) all have meaningless names, and so do several sale-total fields. No one can safely change a shortcut or follow where focus goes. I want every one of these named for what it does while shortcuts, focus movement, pick-list behaviour and totals work exactly as they do now.

The form's main KeyDown handler is a large switch on the key code. Return, Escape, the arrows, Add/Oemplus, Divide/OemQuestion and F2 through F9 each move focus, select text, hide the gridTop pick list, or run an action. A second switch then runs only when Control is held. All of it goes through tiny static helpers with random names. Some unwrap KeyEventArgs into KeyCode, Control or Handled. Others cast to BaseEdit, GridControl or Control to read Focused or to call Focus and Select, cast to TextEdit for SelectAll, or trim and compare strings. The handlers themselves have names like r6vieEg1Bj and HmXiZR8RjJ, and fields like lRmAEOSEXQ hold the amount due. Nothing is wrong at runtime. The problem is that no one can tell from the code what the F3 action or the Ctrl+2 action does without opening every helper.

My plan is to rename only. Each helper gets a name that says what its one-line body does: GetKeyCode, IsControlDown, SetHandled, IsEditFocused, IsGridFocused, FocusControl, SelectControl, SelectAllText, GetControlText, TrimString, StringEquals, StringNotEquals, ShowLog, GetCurrentMethod and so on. The private methods get names that match what they do. F3 calls FillPaidAmount, which writes m_dbShouldPay into txtAmount2 and focuses it. F7 calls ShowGoodsQuery, Ctrl+2 calls SearchMember, and F8 calls OpenBox. The event handlers follow the control_Event convention: dlgPos_KeyDown, buttonEditTop_KeyDown, buttonEditTop_EditValueChanged and gridViewMain_KeyDown.

I considered inlining the helpers, for example writing e.KeyCode directly instead of calling a wrapper. That would change a great many call sites in other files, and it would mix a behaviour-neutral cleanup with real code edits. Renaming keeps every call one-for-one, so I can check the result by reading it.

The helpers are shared. The same static class serves the member panel, the sale reset and the totals recalculation, and those places use the same helpers and fields. So every caller has to be renamed together, including the total fields that become m_dbTotalCount, m_dbTotalMoney, m_dbTotalDiscount and the rest, and any caller left behind stops compiling. The renamed event handlers also have to be rewired wherever the designer or constructor subscribes them to KeyDown and EditValueChanged. That wiring still needs a look, because a handler left unsubscribed would compile cleanly and silently drop every shortcut. The Chinese comment above gridViewMain_KeyDown mentions KeyUp and the barcode box, and I should check which event it is really attached to before trusting either name.

Semantics must carry over exactly, including the odd parts. Return with calcEditBottom focused and Return with gridMain focused both go to txtAmount2, and both checks are separate ifs rather than if/else. Escape still backs out one step at a time: it hides the pick list first, then clears non-empty barcode text, then unchecks barCheckItem1 in full-screen mode, and only then closes the form. Up and Down in gridTop return focus to buttonEditTop based on IsFirstRow or IsLastRow. F9 with Control prints the list, and F9 without it prints normally. The Control switch still runs after the first switch. The barcode text is still trimmed twice, and when a search matches zero rows the pick list is still left as it was.

A test should drive the form with synthetic KeyEventArgs and check where focus ends up. Escape should walk through its states in order. F3 should put the amount due, in the configured format, into txtAmount2. Add pressed from one of the three amount boxes should mark the event handled. Ctrl+2 should open the member search. An empty barcode followed by Return should move focus to txtAmount2. Most important, the test should confirm that each renamed handler still fires from its control.